The pistol hold-fire test checks that the pistol fires four bullets, consumes four rounds and aims along the camera's forward. It never checks that the shots hit anything. A regression where the bullets' casts miss NPCs would still pass. The test should also prove that a shot NPC takes damage.

Today the test wields the pistol with 12 rounds and then calls HoldFire for 60. It asserts four FL_FXBullet instances, two rounds left in the magazine, and that every bullet is null or points within a dot of 0.999 of the eye's forward. Nothing stands in front of the player, so the hit side of the bullets' casts goes untested. I'll spawn a gremlin the way a player would, with "console npc Gremlin" through game.Host.Run, before firing. Then I'll find its GremlinController and take the NPCDamageHandler from it. After the burst I'll assert CurrentHealth is below MaxHealth.

Using the console keeps placement on the game's own path rather than hand-building an NPC. I assume it puts the gremlin in the player's line of fire. Whether the casts actually reach it depends on the collider layers. The supporting prefab helpers now give content a Default-layer solid box, which every cast looks for, while NPCs' capsules sit on Entity. That setup probably needs a look so the gremlin is hittable. A strict below-max check tolerates any number of hits, and a kill would also satisfy it.